The trail collider script is cluttered with explicit conversions from Vector3 to Vector2 that the compiler already performs on its own, and the `CrossDot` helper copies each of its four arguments into a new local vector before using them. This noise makes the segment-crossing and loop-closing logic harder to read and review. I want that code tidied so it says only what it means. The touch check, the collider points, loop detection and `CrossDot` must behave exactly as they do now, with no change to gameplay.

In several places the script writes `(Vector2)` in front of a value that is probably a Vector3 taken from the `centerPositions` linked list of `Vector3`. Examples are the `startLinePos` difference in the touch check, each entry written into `colliderPoints`, and the start and loop points passed to `IsCross`. Unity converts Vector3 to Vector2 implicitly by dropping z, so these casts change nothing. `CrossDot` takes its parameters as `tmpa` to `tmpd` and then builds new `Vector2`s from their x and y. Vector2 is a value type and its parameters already arrive as copies, so that copying is pure duplication.

I'm dropping the redundant casts and renaming the `CrossDot` parameters to `a`, `b`, `c`, `d` so the body can use them directly. I'm not removing every cast, though. `colVec = colPos - (Vector2)position.Value` and the `(Vector2)position.Value + ...` in `checkPosition` mix a Vector2 with a Vector3 in an arithmetic operator. Without the cast, C# can convert either way and reports the operator as ambiguous, so those casts have to stay. Where a lone Vector3 is assigned to a Vector2, passed as a Vector2 argument, or is the result of Vector3 minus Vector3, the implicit conversion is unambiguous and the cast can go.

The z component is discarded either way, so the result is the same in every case. The arithmetic inside `CrossDot` stays exactly as written: this is a readability pass, and how that formula is grouped needs its own look rather than being mixed in here. I also need to check that `IsCross`, `MakePolyCollider` and `colliderPoints` are really declared with Vector2, so that each implicit conversion lands where I expect and doesn't quietly pick a Vector3 overload.

Since behaviour should not change, a test should pin down that a trail path whose segments cross triggers `MakePolyCollider` at the same node as before. It should also check that `colliderPoints` holds the x and y of each center position in order, and that `CrossDot` returns the same values for a fixed set of inputs. A clean compile with no ambiguity errors is the first check.